The stock inventory repository has several bugs. A full update loses the original creator and creation date. A patch for an unknown id creates an inventory that belongs to no application, so it cannot be found again. The approved-state guard is inverted, so it blocks the wrong inventories. Looking up by origin crashes when nothing matches. Inventories should keep their creator and application, and these paths should behave sensibly.

In the update branch of the save method, `exist` is rebuilt wholesale from `model` via `AutoMap`. Whatever `CreatedByUserId` and `CreatedOnDate` the caller sent, or nothing, overwrites the stored values. The fix is to copy those two fields from the loaded entity onto `model` before mapping. I could set them on `exist` after mapping instead, but putting them on `model` first keeps the mapping as the single source. In the patch path, a missing id builds a fresh `Entities.StockInventory` with only `Id` set. Because `ApplicationId` is never assigned, later lookups filtered by application never find the record. The patch-style code in the business layer has the same gap, so both need `ApplicationId = applicationId`.

Further down, the state check throws "Có lỗi xảy ra" when the inventory is *not* approved. The intent is to refuse approved ones, so the comparison should be `==`. In the origin lookup, `FirstOrDefaultAsync` can return null, and the code then dereferences `StateObj` on it, which throws before anything is added to `response`. I'll wrap both the check and the add in a null guard, which skips unknown origins rather than throwing. Tests should pin that patching an unknown id makes the inventory findable by `FindAsync` in `_app` with the given name. It would also be worth checking that a full update keeps the original creator fields.